The TorveVia interface assemblies have been reorganised. The types this MAPort code depends on, such as IBaseValue, the meta-info and value-container types and their enums, are no longer under the old TorveVia.Interfaces.TestBench.Common namespaces, so the file does not compile against the new interface layout. It needs to build and behave as before.

This file imports the meta-info and value-container types, and their enums, from four namespaces under TorveVia.Interfaces.TestBench.Common. It also spells the IBaseValue parameter of ConvertToDouble with that full old namespace. In the new layout the common types live under TorveVia.Interface.Common.MetaInfo and TorveVia.Interface.Common.ValueContainer. The enums moved to TorveVia.Interface.Enum.MetaInfo and TorveVia.Interface.Enum.ValueContainer, which sit beside the existing Enum.Log and Enum.MAPort groups. I want the namespaces swapped and no logic touched. ConvertToDouble keeps its switch on value.Type.

I keep the fully qualified name on the parameter instead of shortening it to IBaseValue. This file also imports TorveVia.Implementation.TestBench.Common.ValueContainer, which probably has a same-named type, so the short name could be ambiguous. The main MAPort file needs the same using changes, plus its TestbenchPortException catch moved to TorveVia.Interface.Common.Error. There, TransferTimingEnum's ModelInit and RunInit become BeforeLoading and BeforeExecuting, with the StartSimulation comment to match. Other files may still use the old namespaces and need a look. The main test is that everything compiles. A test should check that ConvertToDouble still returns the same doubles for each value type.